Several identifiers that describe building, pit, layer and data types use names that don't match what they mean. One example is `eBuildingLevel.bID_MultiMuBan`, which actually stands for a layered foundation pit. These misleading names make the settlement code hard to read and easy to misuse. The constants should have names that say what they represent, and behavior must stay exactly the same.

In this file, two loops walk the building list starting at `pB`. The first calls `ReSetBuildingsWarnings(cPjs, pB)` and the second calls `ReCalculatDays(pB)`. Each loop does this only when `BuildingID` is neither `eBuildingLevel.bID_MultiBuilding` nor `bID_MultiMuBan`. Otherwise it takes the else branch, which probably descends into the layers. `bID_MultiMuBan` has the value 2, and the matching enum comments say 2 is "分层的基坑", a layered pit. So I'm renaming it to `bID_MultiPit` in the shared constants class and following that through here. The value stays 2, so both conditions behave exactly as before.

This is one part of a wider rename. `SetBuildingType`, `DataType`, `BUILDINGS_INDEX`, `POINTSTYPE_INDEX`, `MonitoringPoint` and `DateNoteType` entries are getting descriptive names too. Every reference has to move in the same step, or the build breaks. I'd rather rename than add aliases, because keeping the old names around would keep the confusion alive. I still need to search the whole project for any remaining `bID_MultiMuBan` references. The build should compile cleanly, and a building of type 2 should still take the layered branch in both loops.